In the consent-stage view model service, the local variable that holds the selected consent creator is called a "setter". That misleads anyone reading the lookup and the model construction. Rename it so the name matches what it holds. Behaviour must not change.

The method looks up an IConsentCreator in _consentCreators by matching ConsentType. The first match wins. If nothing matches, it logs an error. Otherwise it builds a ConsentModel from the creator's ConsentHeader, ConsentText and ConsentDetailedText. The variable holding the match is named chosenSetter. The interface, the collection and the log message all talk about creators, so "setter" reads like a leftover from an older abstraction. It makes a reader wonder whether something is being set. I'm renaming it to chosenCreator so it matches the type and the surrounding comments.

This is a local rename only. The FirstOrDefault selection, the null check with its error log, the three properties copied into ConsentModel, and the exception handling all stay as they are. Nothing outside the method can see the name. No other files change alongside this one, but I'll check whether others use the same "setter" wording for creators, to keep the naming consistent. No new test is needed. Existing tests for a match, no match, and first-wins with duplicates should still pass unchanged.